The chart control reports its state through several differently named helpers: history status, status message and plain status text. Strategy shutdown is also split, so one history-reload path only writes an end-user log and never actually stops the strategies. The wanted outcome is one consistent way to set the chart's visible state. Strategies should be stopped the same way when the chart closes and when history data is reloaded, so behaviour is predictable and easier to maintain.

In this file the history-loading paths clear the status with SetHistoryStatus(string.Empty) once HandleHistoryCandles has run, on both the normal and the alternate path. OnIntermediateResult reports progress through the same helper, showing a localized prefix plus the end time, or an empty string when the year is 1. On unload, the chart calls StopStrategy with the chart-closed message. Elsewhere, the same kind of state update goes through ShowStatusMessage and ShowStatus. In the candle publish path, a history reload calls AddEndUserLog but never stops the strategies, so they keep running.

I'm settling on SetState as the one name for displaying state and StopStrategies as the one stop call, since the chart can hold more than one strategy. The reload path now calls StopStrategies as well. The call sites keep passing the same arguments. I still need to check that every old helper name is gone or forwards correctly. A test should confirm that the state is cleared once history has loaded, and that reloading history stops all running strategies.